The method that adds an article to the open receipt is very hard to read and maintain. Its locals carry meaningless names like num1, flag, flag1, str1, str2, num3 to num5, num7 and flag2. The discount/markup test is stored as an int 0/1 and compared to zero, and there are needless casts. Anyone touching stock checks, warehouse selection or line-total rounding has to work out what each variable means first. The locals should have descriptive names that reflect their role, with behaviour left exactly as it is. The same clean-up applies to the cash register drivers.

Right now the method first computes num1, an int that is 1 when the article is "DISCOUNT", starts with "DISCOUNT CLIENT" or is "ADAOS", and 0 otherwise. It then sets flag to !articol.Nestocat. Only articles with a code, a true flag, num1 == 0, that are not services, have non-negative quantity, and run without ConfigGlobal.allow_negative_stock get the stock query. The same num1 == 0 test later decides whether a missing CodGestiune is filled from the only warehouse, or resolved by walking up the group hierarchy. That walk uses str1/str2/flag1 and may end in Form_AlegeGestiune. After that, num3 to num5 hold the rounded totals, flag2 records that a new receipt was opened, and num7 is the binding source position of a matching existing line.

No bug drives this. The cost is reading effort. Every "num1 == 0" has to be decoded into "this is a regular, stock-bearing line". I'll make it a bool named isNonStockArticol and write the checks as !isNonStockArticol. That removes the int-to-flag indirection without changing any truth table. flag becomes isDeductFromGestiuneWhenSold, since that is what !Nestocat means here. In the warehouse lookup, str1 becomes cod_gestiune_implicita to pair with the existing denumire_gestiune_implicita, str2 becomes codGrupa, and flag1 becomes isfoundImplicita. For the amounts, num3 is the first rounded value used to back out Pret_TVA, so valoareInitiala. num4 is the final line total, so valoare. num5 is the VAT part, so tva. flag2 becomes bonNou and num7 becomes findComanda. I'll also drop the redundant (IWin32Window) cast on ShowDialog and the (DataRow) cast on null. Both are implicit.

I considered restructuring the group-walk loop or pulling the warehouse resolution into a helper. I'm keeping this a rename only, so the change can be checked line by line. Any logic change would be mixed in with hundreds of identifier changes and hard to spot. The cash register classes get the same treatment, for example stringBuilder1 to comenzi and str2 to cantitate. That keeps the naming consistent across the pass.

There are a few traps. codGrupa and cod_gestiune_implicita are captured by the LINQ lambdas over ARTICOLE_GRUPE and GESTIUNI_SETARI. A closure captures the variable itself, so renaming keeps the semantics, but both the declaration and the lambda bodies must change together. The new locals tva and valoare sit next to articol.Tva and articol.Valoare. These are member accesses, so there is no shadowing, but I must not mistype one for the other in the drComandaDetalii assignments. The inner block already declares a local codGestiune from the form, and I must not reuse that name. The compiler will flag any clash with other locals further down the method that I haven't renamed. I'll also keep the "DISCOUNT CLIENT" prefix test and the exact string comparisons untouched.

Nothing outside the method has to change for this file. The names are all local, and the calls to ActualizeazaCantitate, DeschideBonNou and CitesteBonuriDeschise keep their arguments. The related form that calls ActualizeazaCantitate with the chosen warehouse gets the same kind of rename for its two string locals.

A test should show that behaviour is unchanged. Discount and ADAOS lines, and articles marked Nestocat, still skip the stock query. Regular articles still run it, and still skip it when negative stock is allowed. An article without CodGestiune gets the single warehouse when only one exists. Otherwise it resolves through the group chain, or prompts, and fails with the existing message on cancel. Total, valoare_tva and valoare on the detail row match the previous rounding for a fractional quantity. A receipt opened inside the method still triggers CitesteBonuriDeschise on both the success and the error path.